The bounds properties of an annotation (Left, Bottom, Width, Height) show raw floating-point values in the property grid. They come out with long fractional tails, like 123.45000000000002, which look like noise and are hard to read or edit. They should show at most two decimal places. That is enough precision for page units of 1/72 inch.

Right now each bounds getter returns the matching component of facade.Rectangle directly. PdfRectangle stores doubles, so any arithmetic during construction, conversion or user edits leaves binary rounding artifacts, and the property grid prints them in full. The fix belongs in the getters, so the grid only ever sees the rounded value. I'll apply Math.Round with two digits to each of the four and add a short comment explaining why two decimals is enough for page units.

There is an interaction to think through. Each setter calls SetBounds and reads the other three values through their getters, so editing Left rebuilds the rectangle from the rounded Bottom, Width and Height. The untouched edges can therefore snap to two decimals the first time any bound is edited. That's a sub-hundredth-of-a-point shift and invisible on the page, so I accept it rather than add a second path that reads raw rectangle values. Opacity stays as it is. A test should check that a rectangle with a long fractional coordinate reports it rounded to two places. It should also check that setting Width keeps Left and Bottom within rounding of their originals.